Every time an image goes through ResizeAndConvertToRGB565, an intermediate resized bitmap is left undisposed. Its native GDI+ resources stay allocated until the garbage collector finalizes it, so repeated conversions waste memory and handles. The conversion should release that bitmap promptly and return the same result.

Today ResizeAndConvertToRGB565 builds a 160 by 80 Bitmap from the source image, then returns a Clone of it in Format16bppRgb565. The Clone is a separate Bitmap, so the resized one is no longer needed once the clone exists. Nothing disposes it, though. Since Bitmap wraps unmanaged GDI+ memory, each call holds a native handle until finalization, and a user converting many images can build up memory pressure or hit handle exhaustion.

The fix is to wrap the resized bitmap in a using block and return the clone from inside it. I am choosing this over an explicit Dispose call because it still releases the bitmap if Clone throws. Callers keep ownership of the returned clone, so nothing changes for them. ReconstructBitmap is a different path and I leave it alone here. A test should convert an image and check that the result is still 160 by 80 in Format16bppRgb565 and can be used after the temporary bitmap is disposed, which confirms the clone does not depend on it.